The parameter of CustomerInfo.EqualsIgnoreIDs is called info2. That name says nothing about its role. This sits inside a wider cleanup that is fixing unclear or misspelled names across the database structures. The parameter should read naturally as the other customer being compared, with behaviour left exactly as it is, so the comparison is easier to read and maintain.

EqualsIgnoreIDs first returns true when both references are the same object. Otherwise it requires both to be non-null and then compares the contact and address fields one by one: SalesContact, CompanyName, Address1, Address2, City, State, Zip, County, Country, Phone, Fax1 and Email. As its comment says, Id, CustomerID and Outdated are left out on purpose. The only problem is the parameter name. "info2" suggests a numbered pair rather than "the other instance", which is the usual convention for equality-style methods in C#. I'm choosing "other" to match that idiom, and I'm not restructuring the method, because the same cleanup is limited to renames and small simplifications elsewhere.

This is a pure rename, so the null checks, the field list and the comparison semantics all stay identical. Callers that pass arguments by position are unaffected. A caller using a named argument (info2:) would break, so I should search for that. A test should confirm that two instances with different Id or CustomerID but matching details still compare equal, that a null argument returns false, and that any differing field returns false.